The MEBS and ISSUE trade libraries each carry an identical hand-written block that POSTs an XML message over HTTP and reads back the UTF-8 reply. Any fix to one copy can silently miss the other. I want that exchange to live in one place in ToolsLibrary's XmlUtil so both share a single behaviour.

Today each library's send routine creates an HttpWebRequest for CommunicationUrl and sets Method to POST and ContentType to "text/xml; charset=utf-8". It encodes the xml as UTF-8 and writes it to the request stream. It then reads the whole response through a UTF-8 StreamReader, and all of that sits inside a try. The two copies match line for line. I'll add a static Post(HttpWebRequest, string) on XmlMessage next to its serialization helpers. It will take the request instead of a URL, because callers assign it to currentRequest before sending, probably so it can be aborted. Building the request inside the helper would hide it from them.

Exceptions from GetRequestStream or GetResponse still reach the caller's existing try, and logging stays with the caller. XmlMessage will need System.IO, System.Net and System.Text, and both callers drop their now-unused System.IO and System.Text imports. A test should pin down the method, content type, UTF-8 body bytes including non-ASCII text, and a fully read UTF-8 reply.